SystemSubmodelProperty is shaped like an F# discriminated union, with eight cases, factory methods, Tag values and a single Item on each case class. F# tooling that inspects unions through metadata does not recognise it. That covers reflection-based union helpers, structural printing and serializers that understand unions. Those tools treat it as a plain class hierarchy, so pattern discovery, case enumeration and round-tripping do not behave as they do for a native union. The type should expose the same union metadata a native F# union carries, matching the sibling union types in Peltemex.Core, so that F# consumers can treat all of them uniformly.

Right now SystemSubmodelProperty is an abstract, serializable class that implements IEquatable and IStructuralEquatable. It has static factories from NewSimulationSystem through NewCostAnalysisSystem and one nested subclass per case, and each subclass exposes an Item property. Behaviourally it is a union. What it lacks is CompilationMapping metadata on the type, on the factories and on the Item properties. F# reflection relies on that metadata to decide whether a type is a union and, if so, what its cases and fields are. Without it, a call such as FSharpType.IsUnion on this type probably reports false, and anything built on top of that falls back to treating it as an ordinary object.

The fix is to add the same three kinds of attribute the F# compiler emits. The abstract class gets SumType. Each factory gets UnionCase with its case index. Each case's Item gets Field with the case index and field index 0. I am doing this to CallSubmodelProperty, WorkSubmodelProperty and TagDataType at the same time, so the whole family of submodel unions ends up consistent. I choose attributes over writing custom reflection adapters or converters in consumers because those would have to be kept per type and per tool. The attributes make the existing types self-describing to any F# tool, and they leave runtime behaviour untouched.

The indices have to match the Tag values each case already uses. The declaration order runs SimulationSystem, ControlSystem, MonitoringSystem, LoggingSystem, MaintenanceSystem, HmiSystem, QualitySystem, CostAnalysisSystem. That gives 0 through 7, and the sibling types use the same numbering, for example IsCostAnalysisCall checks Tag == 7. I still need to confirm that each subclass constructor in this file passes the same number as its UnionCase index. If F# reflection ever disagrees with Tag, it builds the wrong case or reads the wrong field. The Field attribute's first argument must be that same case index, and the second is 0 because every case carries exactly one field.

One subtlety is that F# reflection locates case properties by name and by the attributes on the nested classes. The property is called Item, which matches what F# generates for a single unnamed field. FSharpValue.GetUnionFields should therefore return Item's value. Reflection may also expect a Tag property and possibly a nested Tags class. TagDataType is getting a Tags class alongside this change, so I should check whether SystemSubmodelProperty already exposes both Tag and Tags in the shape reflection wants, or whether it needs them too.

The CompilationMapping and SourceConstructFlags types live in FSharp.Core, under Microsoft.FSharp.Core. This file must reference that namespace, and the project must reference FSharp.Core; I need to verify both. Nothing else in the file changes. Equality, hashing, the debugger display and the factory bodies stay as they are.

For tests, I want to pin down several facts. FSharpType.IsUnion returns true for SystemSubmodelProperty. GetUnionCases returns eight cases, with names and Tag values matching the factory order. For one instance of each case, FSharpValue.GetUnionFields returns the right case and the original item. FSharpValue.MakeUnion, given a case and an item, produces an object equal to the one the corresponding factory produces. The same set of tests should run against the Call and Work unions so that all the sibling types stay in step.